The method that checks a user's access to a permission at a given scope resolves the caller's session, but it has no working way to turn that session into an access level. Permission checks therefore cannot run as they should. I want it to return the session's access for Single, Multi or Admin scope, and no access when there is no session or the scope is not one of those. Separately, the password-expiry check should read its enabled flag with an explicit default of off.

The existing permission-check method gets a session of type CORE_GetSessionDetails and then calls CheckUserPermission(session, scope, permission). There is probably no helper with that signature that takes the session directly, so the call does not resolve. The session already carries six permission masks: read and write, each for single, multi and admin. It also carries IsAdmin and IsSupport. All the data is there; only the step from session to AccessLevel is missing.

I'll add a private static overload. A null session returns AccessLevel.NoAccess, so a missing or expired token denies access and does not throw. Otherwise it builds a PermissionSet from the six masks plus IsAdmin and IsSupport, and passes false as the final constructor argument. What that last flag controls is unclear, so I'll check the constructor before settling on false. It then switches on AccessScope and calls GetSinglePermission, GetMultiPermission or GetAdminPermission. Any other scope value returns NoAccess rather than throwing, which keeps the method total and errs toward denial. Keeping it beside its only caller is simpler than giving PermissionSet or the session type a static factory that nothing else needs yet.

In the password-expiry check, the EnablePasswordExpiry read passes no default, unlike the month-counter read, which passes 0. I'll give it false so both reads look the same and a missing setting clearly means expiry is off. Type inference then removes the need for explicit generic arguments. Tests should cover a null session giving NoAccess, each scope going to the matching mask, an undefined scope value giving NoAccess, and expiry staying off when the setting is absent.